The projectile-spawning code in the Planting behaviour is cluttered with redundant casts. Every place that pulls a bullet from the object pool writes `ObjectPool.Instantiate(...) as GameObject` and then assigns the result to a GameObject variable. The cast adds nothing. It also suggests the pool might hand back something other than a GameObject, which makes readers wonder whether a silent null is possible. This should be cleaned up consistently across the shooting routines so they read plainly. How the plants fire, where shots spawn and what properties are set on them must not change.

This part of the Planting partial class spawns projectiles in many places: the single-shot routines, the multi-shot and delayed bursts, the scatter shots with random offsets, and the ID-specific branches such as ID 27 and ID 74. Each spawn follows the same pattern. It takes a position from `gameObject.transform.position`, nudges x and y by fixed or random amounts, and calls `ObjectPool.Instantiate` on `zidan`, `zidan2` or `pea`. It then applies `as GameObject` to the result, stores it in a GameObject local, sets the transform, fetches the `zidan` component and fills in `Line`, speed, `yundongState` and so on. The field named `zidan` shares its name with the component class `zidan`. The reason for that naming is unclear, but it is not something I'm touching here.

The issue is only the `as GameObject`. The variable it feeds is already declared as GameObject. The code only makes sense if `ObjectPool.Instantiate` hands back a GameObject when given one, either through a GameObject return type or a generic signature that infers GameObject from the argument. I still need to check its signature to be sure. If it returns a GameObject, the cast does nothing at runtime. It just tells the reader that the return type is looser than it is. Worse, `as` turns a type mismatch into a silent null, which would only surface later as a NullReferenceException on `pea.transform`. A plain typed assignment would fail at compile time instead, and I prefer that.

I considered a few alternatives. I could switch to a direct cast `(GameObject)`, or use `var`, or pull all these spawns into a shared helper that takes an offset and a line. A helper is tempting given how repetitive the code is. But the call sites differ in what they set after spawning: rotation, `yundongState`, speed, a second bullet for ID 27, an offset that depends on ID. A helper would be a real refactor with real risk. A direct cast is still a redundant cast. Removing the `as GameObject` and keeping the explicit GameObject locals is the smallest change that makes the code honest, and it leaves every spawn's behaviour as it is.

The edge case to think about is whether any argument is not actually a GameObject. Some of these calls pass a local named `pea` rather than a field, in the burst loops and in the two-shot branch. If any of those were typed as a component or as Object, the cast could genuinely be narrowing. Removing it would then stop compiling, or change which overload gets picked. I'll check the declared type of `zidan`, `zidan2` and each `pea` before editing. The compiler will flag any that don't line up.

The same pattern appears in the other Planting partial file: the basic pea shot, the random-count spread shots and the three-shot sequence that reads `First.maoliang` once. That file should get the same treatment so the class is consistent. The Zombie class has a related readability issue. A Color local named `pinkified` is used for yellow, white and blue tints, so it should just be called `color`. That is a pure rename with no change to the RGBA values or to the `SetColor` calls on the body and on `fangju1`.

There is nothing new to test for behaviour. What matters is that the project still compiles, and that each firing path still spawns a bullet at the same offset with the same `Line` and other settings. A quick play-through of a few plants is enough to confirm the change is purely cosmetic: a basic shooter, a burst shooter and an ID 27 or ID 74 plant, plus a frozen and a thawing zombie. If there are existing tests around spawning, they should still pass unchanged.